The currency-rate import control no longer lines up with the shared localisation helper's suffix enumeration. Its calls to LGS for the Import and Export buttons, the Currency and Description grid headers, and the "No data found on this spreadsheet." message pass a suffix member name that the enumeration probably no longer uses. Other screens use their own older names for the same idea. I want every caller to use the one current naming scheme, so the solution builds again. Every caption and message must read exactly as it does now, with no suffix appended.

Today this control localises its texts through LGS, passing TextSuffixes.None each time. That happens when it sets up the Import and Export buttons and builds the two header layouts for the Currency and Description columns. It also happens in ImportFromExcel when the grid has only its fixed rows and the function returns False with the "No data found" message. btnUpdate.Text is a plain literal, "Update", and does not go through LGS at all. In each case the intent is that LGS returns the text with nothing appended.

The need comes from the suffix enumeration. Across the codebase, callers refer to it with a mix of names for the same meaning. Some screens write None, others NoSuffix, and for labels some use Colon or ColonSpace. The enumeration now probably exposes ts-prefixed members such as tsNone and tsColon. Any file still using the bare names then fails to compile. So the fix is to move every call site onto the current names. In this control that means replacing None with tsNone wherever it appears. The other screens get the same treatment, with NoSuffix becoming tsNone and ColonSpace and Colon becoming tsColon.

I could avoid touching callers by adding alias members to the enumeration so the old names keep compiling. I could also add an import alias in each file. I'd rather not. Aliases keep several names alive for one value, and that split is what let callers drift apart in the first place. One vocabulary that every screen uses is easier to read and search. The downside is the number of files touched, but each edit is a simple token swap.

What I must check is meaning, not just spelling. LGS decides what to append based on the value it receives. tsNone therefore has to behave as None and NoSuffix did, appending nothing. If the old None and NoSuffix ever had different underlying values, I need to look at what each produced before folding both into tsNone. Mapping ColonSpace onto tsColon in another screen also deserves a look, because it could drop a trailing space from a label. Within this file, I'll search for any remaining bare TextSuffixes members beyond the obvious button and header calls. A single leftover would keep the build broken. The other LGS arguments stay exactly as they are: the empty substitution strings, the two False flags and Nothing.

Verification starts with a clean build of the whole solution. That confirms no references to retired member names remain. At runtime, this control should still show "Import" and "Export" on its buttons and "Currency" and "Description" in both header layouts, with nothing appended. Loading a spreadsheet with no data rows should still make ImportFromExcel return False with the message "No data found on this spreadsheet." unchanged. A spot check on a screen that used a colon suffix would confirm that tsColon renders the separator as before.